When a talk guide is started with an id that has no config, the game stays frozen: time is slowed to almost nothing for the guide, the guide closes straight away, and normal speed never comes back. Separately, a talk role that has no skeleton animation throws a null reference when the talk ends, when an animation is requested, or when it is darkened or lit. A missing guide config should close cleanly with normal time restored, and animation-less roles should still move and take part in talks without errors.

The guide coroutine sets the time scale to 0.0001, opens the content, then calls _inst.init(guideId). Only after init does it chain the step that marks the guide complete onto _onEnd. The existing comment notes that when the config is missing, init runs _onEnd and destroys the guide before that step is attached, so the guide is not marked done and time is not restored by it. The freeze comes from the order: restoring time depends on a step attached too late.

I will chain a callback that calls Game_ExFunc.timeScaleSet(1f) onto _onEnd before init, so any early end, including the missing-config case, brings time back. After init I will check this.guideCfg and yield break when it is null, because the guide has already ended and been destroyed by then, and attaching the completion step or carrying on with the rest of the coroutine would act on a dead guide. I keep the missing guide not marked as complete, and I trim the comment so it no longer says time stays unrestored. Whether the later completion handler also resets time still needs a look; a second reset to 1 would be harmless.

On the role side, talkEnd always moves _rect back to its stand position but only scales _anim when it exists. playAni returns early when _anim is null, the overload taking an fx skips queuing the idle loop when _anim is null, and setAniDark does nothing without it. A test should start a guide with an unknown id and check that the time scale is 1 afterwards and the guide is not saved as done, and should drive talkEnd, playAni and setAniDark on a role with no _anim without an exception.